Config entries whose name contains a double quote cannot be found. Reading such an entry always returns the caller's default, and the other operations on it act as if the entry were missing. This happens even when a matching `cfg` element with that exact `name` attribute exists in the file. Names are free text, so a quote in a name is a realistic case. The problem shows up as settings that silently fail to stick. Lookups by name should match entries whose names contain a double quote across all four name-based operations. Behaviour for ordinary names should stay as it is.

Each of the four name-based operations builds the same XPath, `/wirentconfig/cfg[@name="{0}"]`, with `string.Format`. It passes the result to `SelectSingleNode`. The name sits inside a double-quoted literal, so a name containing `"` ends the literal early and the expression is invalid. As the existing comment in the getter says, `SelectSingleNode` then yields null. The getter returns `defaultValue`, and the other operations go down their not-found path. One of these operations uses `lookupName` rather than `name`, but the construction is the same.

XPath 1.0 literals have no escape sequence, so backslashes or doubling the quote will not work. A literal can be delimited by either kind of quote, though. My fix is to pick the delimiter per name: use single quotes when the name holds a double quote, and keep the current double-quoted form otherwise. Ordinary names and names with only an apostrophe therefore produce exactly the same expression as today. A name holding both quote characters still yields an invalid expression, and so null. A `concat()`-based literal would cover that case as well. So would walking the `cfg` children and comparing the attribute in code. Both are heavier than needed for the common case, so I keep the choice of delimiter inline.

I need to apply the same choice in all four places, not only the getter. Otherwise a value could be written under one lookup and never found by another. The getter's comment also has to say that single quotes are used for names containing a double quote, and that only names with both quote kinds fall back to the default.

Tests should pin down several cases:
- A name containing a double quote round-trips through set and get.
- The other operations on such a name find the existing entry.
- An apostrophe-only name and a plain name still work.
- A name with both quote kinds makes the getter return the default.